Pressing Retry on the end screen does not replay the mission that was just failed. It should restart that same mission from its first stop, with the world cleared, exactly one bus, full health, and the end screen closed, so passengers board normally again.

Today Retry closes the end screen and calls GameManager.instance.StartGame(). That does not bring back the current mission from its first stop, and it probably does not clear the world the way quitting does. So the old bus and its state can linger, and the mission is not properly reset. I would rather reuse the path QuitGame uses: remember GameData.instance.curMission, deactivate the world, call ResetWorld, clear the mission's Completed flag, then call MissionManager.StartMission. The catch is timing. The old bus empties the passenger pool when it is destroyed, and Unity destruction is deferred. If I start the mission immediately, the pool gets wiped after the new passengers spawn. So I run a coroutine on GameManager that waits until the old bus object is gone, then starts the mission.

The test should take damage to end the run, retry, and wait a couple of frames. Then it should assert the same mission object is current, the end screen is inactive, exactly one BusPlayer exists, and health equals MaxHealth. Opening the doors at the stop should then put passengers on the bus, which proves the pool survived the old bus's destruction.